The test summaries in the data-layer test file name things by internal numbers and issue labels ("issue 9", "TaxAgent (007)", "023 BLL over 018 DAL"). These mean nothing to a reader. The comments should name modules and layers in words, so each test's scope is clear on its own.

The summary on SmallModulesDataTests says it covers "data layers of issue 9" and tags each module with a number: TaxAgent 007, Dalneren 008, Fpyy 015, OnlineVerify 010/054. The one on TaxManagementCodeListTests says "023 BLL over 018 DAL". Those numbers and the issue reference are bookkeeping labels. Nothing in the code defines them, so a reader can't look them up and they will go stale. The same habit runs through the other test summaries, and they are being reworded the same way: numbers become plain names such as "the TaxManagement form" or "TaxService.IBLL".

Here I describe the first class as the data layers of the smaller modules and keep the module names. I keep the note that OnlineVerify has its own database through DbHelperOV. For TaxManagement I say "its BLL over its DAL" and leave the XMLDB file description untouched. I could map each number to a project name, but the module names already in the sentences carry the meaning. Only comments change, so no test behaviour moves and nothing new needs pinning down. The build just has to stay clean.